When a booking line has a quantity of exactly zero, and both a negative and a positive sign-aware process exist for the same BuchArt and BestandsArt, the evaluation throws instead of picking one. Zero quantities should be matched to the positive candidate, so such lines evaluate without failing.

The lookup uses SingleOrDefault over vorgaengeListe. A candidate with VorzeichenBeruecksichtigen and Negativ accepts bkor_menge <= 0, and a non-negative sign-aware candidate accepts bkor_menge >= 0. Zero satisfies both tests, so when both kinds of candidate are present, two entries match and SingleOrDefault throws. The existing comment even describes this as known behaviour. The fix is to make the sign split a true partition. I treat zero as non-negative, so the negative test becomes strictly less than zero and the positive test keeps >= 0. Making the positive side strict instead would push zero onto the negative candidate, which seems a less natural reading. Switching to FirstOrDefault would hide real ambiguity from duplicate configurations, so I keep SingleOrDefault.

Candidates without VorzeichenBeruecksichtigen still match every quantity, so that behaviour is unchanged. The comment above the lookup has to be reworded to say zero goes only to the positive candidate. A test should cover a zero row with both sign-aware candidates and expect the positive one without an exception. It should also check that negative and positive rows still resolve as before.